The ResMagik command-line code has some small redundancies that make it noisier to read than it needs to be. There is a needless intermediate variable in the option-parsing loop, explicit byte casts on literal zero assignments, and a doubled TrimStart call when checking line options. I want these tidied up without changing any behavior, so the code is easier to read and maintain.

In the main-options loop, the code declares `char c` ahead of the sub-option loop and uses it only to copy `opt` before switching on it. I can switch on `opt` directly and drop the declaration, since nothing else in what I'm touching reads `c`. I'll still check the rest of that method to confirm nothing else uses it. In `License`, `ctrllines` is a byte set to `(byte)0`. A constant int literal that fits converts implicitly to byte, so plain `0` compiles the same way. That holds both where it is initialized and where it is reset after reaching 15.

In the resource-line parsing, `resname` has just been set to `resname.TrimStart ()`, so calling `TrimStart ()` again before `Contains (ODCHAR)` does nothing. Checking `resname.Contains (ODCHAR)` directly gives the same result, and the `Substring`/`IndexOf` calls that follow already work on the trimmed string. None of this should change behavior. A sanity check should confirm that option strings and resource list lines with options and `ODCHAR` still parse the same, and that the license pager still pauses after each block of lines.